Several identifiers in the WinCC IDB utilities code are misspelled or misleading. One local holds an object type looked up by name and is called `taget`. A private helper's hashtable parameter is spelled `setingConsumerConnection`. These names make the connection-copy code harder to read and search. They also stand out in reviews, and the same kind of cleanup is happening in neighbouring files. The names should be spelled correctly and describe what they hold. Behaviour must stay exactly the same, since this is only a readability cleanup in code that copies provider/consumer connection settings.

In this file, the code that rebuilds the settings-to-provider/consumer link calls `objProject.Context.Meta.GetObjectType(objectTypeName)` and stores the result in a local named `taget`. Later it passes that local to `settingsToProviderConsumerLink.Context.CreateInstance` after deleting the old core connection object. The name is a misspelling of "target", and "target" is vague anyway. What the local actually holds is the object type of the connection that is being recreated. I'm renaming it `connectionType`. The nearby comment "Create instance of target object type" still reads correctly alongside that name.

The private method `CopyCollectionValues(ICoreObject destSettingsConsumerConnection, Hashtable setingConsumerConnection)` has a parameter with a dropped letter. I'm renaming it `settingConsumerConnection`. It is used in the null/count guard, in the copy of `CoreAttributesNameProperty`, and as the source of the `foreach` over `DictionaryEntry` values. Every one of those uses has to move with it, or the file won't compile. Both names are locals or parameters of a private method, so no caller outside the file can bind to them. Positional arguments don't care about parameter names, though named arguments would. I'll check that no call uses a named argument for the old spelling. I'm keeping the change to pure renames rather than restructuring the delete-and-recreate logic, because the goal is readability with no risk to behaviour.

Other files get matching fixes in the same pass: `orgin` becomes `origin`, and `m_RefreshGrdiAdapter` and its handler become `m_RefreshGridAdapter` and `RefreshGridAdapter_PropertyChanged`. `VailidateConnectionName` also becomes `ValidateConnectionName`, and that one is a public method, so every caller of it across the project has to be updated in the same change. I still need to search for those callers before I'm done.

There is no new behaviour to test. The existing tests, or a manual run of copying a link with provider/consumer settings, should give the same results as before. A successful build is the main check that every reference to the renamed identifiers was updated.